In the system report step times grid, the row header icon for the second status condition comes from an image resource whose property name is opaque. Nobody can tell which picture it is without opening the resources. The resource should carry a descriptive name so the drawing code says what it shows, with the grid looking exactly as it does now.

The row-header paint handler for dgvSystemReportStepTimes reads two integer cells with FinFunc.GetObjValInt. If the first is greater than 0, it draws one RowHeaderImages entry at 12 by 12 with the value 80. Otherwise, if the second is greater than 0, it draws a different entry. That second entry, cfd6b806bc384894788a5edec201bd205, has a name that says nothing about the image. Anyone reading or changing this logic has to look in the resources to know which icon belongs to which state. Since the image is an orange tick, I'm renaming the resource property to tick_orange and pointing this call at it. A comment beside the old name would work, but it would leave every other caller just as unclear.

Nothing else in the call changes: same size, same value 80, same branch order. The first image keeps its current name for now. The rename has to happen in the RowHeaderImages resource definition, and I still need to check for other references to the old property name, because any I miss will break the build. A check should confirm that a row matching only the second condition still shows the same orange tick in its header.